When copying a file byte by byte fails partway, for example on a read or write error, the source and destination file streams are left open. This keeps file handles locked. Both streams should always be released, whether or not the copy succeeds.

Right now the copy opens `sourcestream` for reading, with `FileShare.ReadWrite`, and `newstream` with `FileMode.Create`. It then loops over `ReadByte` and `WriteByte`, and only after the loop does it call `Close` and `Dispose` on each one. If `ReadByte` or `WriteByte` throws, those calls never run. The handles stay open until finalization, so the destination file can stay locked and later attempts to overwrite or delete it may fail. If the second constructor throws, the source stream also leaks.

I'll wrap both streams in nested `using` blocks. They are then disposed in reverse order on every exit path, including when `newstream`'s constructor fails after `sourcestream` has opened. I'll leave the existing explicit `Close`/`Dispose` calls inside the block. They are redundant but harmless, because disposing a FileStream twice is allowed. The byte-by-byte loop stays as it is. A test should force a write failure, for instance on a read-only destination, and then check that both files can be opened exclusively afterwards.